When the server says a board cannot be programmed, the upload forms report it inconsistently. For codes error;1, error;4 and error;5, and for a failed release of the board, the operator gets a separate stop-icon message box. Unknown "error;" replies go through the form's normal error reporting. If the operator declines to release a board after error;2 or error;3, the upload just stops with no message at all. Every refusal should go through the same error reporting path, declining included, so each stopped upload is visibly accounted for. This should hold in every upload form that runs this check.

The check runs right after the je_dps_volna_k_programovani request, and the first line of the reply decides what happens. For error;1, error;4 and error;5 the code calls MessageBox.Show with the server text (minus "error;"), adds a note that the database must be fixed, uses a "POZOR" caption and a stop icon, and then returns. For error;2 and error;3 it asks a Yes/No question about releasing the board. On Yes it sends uvolnit_k_programovani, and if that reply lacks "OK" it shows another MessageBox captioned "ERROR" and returns. On No it returns without saying anything. Any other reply containing "error;" goes to ShowError and breaks out of the processor loop.

So the form has two ways of reporting the same kind of failure. Only the catch-all branch uses ShowError. Whatever that helper does beyond showing text, probably updating the form's error state or log as the generic case expects, is skipped for the known codes. It is also skipped for the failed release. The No branch is worse: the upload ends and nothing tells the operator why. I want every exit from this block that refuses the board to go through ShowError.

The fix is to replace each of these MessageBox.Show calls with ShowError, keeping the same message text: the stripped server reply plus the database note for 1, 4 and 5, and "Desku nebylo možné uvolnit k programování!" plus the release reply for a failed release. The No branch gets a ShowError with the stripped server reply before it returns. The Yes/No prompt itself stays a MessageBox, because it is a real question with an answer, not an error report. I am not changing control flow. The known codes keep their return, and the catch-all keeps its break. Making them uniform would change what happens to the rest of the row and the surrounding loop, and that is a separate question.

There are edge cases to keep in mind. The release path that succeeds must not call ShowError, because the upload continues from there. I also want exactly one ShowError per refusal, so the No branch must not fall through into any other reporting. The order of the Contains checks stays as it is, so which branch a given reply lands in does not change. The caption and stop icon disappear from these messages, because the presentation is now whatever ShowError provides. That is intended, but the operator will see it as a visible difference.

The same block is repeated in several upload forms. They differ in formatting and in local names such as releaseresponse, uvolnit, uvolneni and datfromserver. All of them need the same change, or the inconsistency just moves between forms, and the remaining forms still need a check for this pattern. The comment above the block in this file describes error;1, 4 and 5 as stopping "with a message" and should now say they go through ShowError.

A test should drive each reply through a stubbed server and record the ShowError calls. For error;1, 4 and 5 it should expect one call containing the server text and the database note, and that the upload stops. For error;2 and 3, answering No should give one call with the stripped server text. Answering Yes with a release reply lacking "OK" should give one call with the release failure text. Answering Yes with "OK" should give no call and let the upload continue. An unknown "error;" reply should still reach ShowError and leave the loop as before.